Several locals in OrderInfoPanel carry vague names that say nothing about what they hold. In the check-in and check-out time checks, the value is a difference in seconds. In the scroll handler, it is the title background's alpha. Anyone reading or debugging these methods has to work out what "num" means each time. I want these variables named for what they hold, with behaviour unchanged, in line with similar cleanups elsewhere in the UI code.

In OrderInfoPanel, three methods use a local named num for unrelated things. The check-out path computes (DateTime.Now - service_stoptime).TotalSeconds as a long, logs it, and rejects when Math.Abs of it exceeds 1800. The check-in path does the same against service_starttime - DateTime.Now. OnContentValueChanged divides the content's anchoredPosition.y by 358 and feeds the result in as the alpha of a new Color for img_TitleBG. The values are different, yet the name is the same and carries no meaning, which is exactly the kind of naming other panels are being cleaned up for.

I rename the two time differences to seconds and the scroll value to alpha. A name that says what the value is reads better than a longer name like secondsFromStart. The comments already explain the 30-minute window, so the name only needs the unit. I leave the casts, the 1800 threshold, the 358 divisor, the messages and the sign conventions as they are. The check-in sign is flipped relative to check-out, but the absolute value makes that irrelevant, and changing it is out of scope here. The alpha is also not clamped, so scrolling past 358 gives a value above 1. I keep that behaviour unchanged.

These are method-local names, so no other code can reference them and nothing else needs to change. A test, if any, would pin the boundary: a difference of exactly 1800 seconds still passes, 1801 is rejected, and a scroll position of 179 yields alpha 0.5.